The sidebar code in the DradeNia namespace has some small style inconsistencies. The "Missing Measurements" prompt compares its result against a fully namespace-qualified enum (MiraRen.Win32.MessageBoxResult), while the neighbouring calls use the short Win32 name. The drag handling also wraps Cursor.Position in parentheses that do nothing. Please tidy these so the code reads consistently, without changing how it behaves.

In BtnDradeNia_Click, the yes/no prompt about a missing height or weight calls Win32.MessageBox and passes Win32.MessageBoxType flags. It then compares the return value against (int)MiraRen.Win32.MessageBoxResult.Yes. That long prefix is odd next to the short Win32 references on the same line. Since Win32.MessageBox and Win32.MessageBoxType already resolve, Win32.MessageBoxResult should probably resolve to the same type. Shortening it doesn't change the comparison: a reply other than Yes still logs the note and returns early. I still need to check that no other Win32 type is in scope that would make the short name ambiguous or point somewhere else.

In the drag code, the mouse-move handler and BtnDradeNia_MouseDown both assign (Cursor.Position) to mousePosition. The parentheses do nothing, so I'll remove them. The assignment stays the same, so the delta logic that re-bases mousePosition after each SetPreferredPosition call is unchanged. No tests are needed beyond confirming the file builds and that dragging and the missing-measurements prompt behave as before. Answering No must still stop the click.